This form no longer builds against the current shared libraries. It refers to business-organisation roles (the carrier-company role `TCB` and `Admin`) that the role enumeration no longer offers, and its toolbar asks for a separator button the framework does not provide. The form should compile again, keep its role-based filtering, and show only toolbar buttons the framework supports.

The constructor path switches on `busOrg`. The carrier-company case (`BusinessOrganization.TCB`) fills the carrier filter and locks it only when the related organisation's choice flag is set; otherwise the filter stays free. The transport-unit setup gives `Company` and `Admin` users the company-wide "6001" source and gives every other role a source keyed by user id. `GetButtons` lists `ToolButton.Separator`, and the framework has no button or handler for it. Other forms are being moved to the reduced role set (`Company`, `Organization`, `Group`) and are dropping the separator, so I'll do the same here. I'll map the carrier case and the admin check onto `Organization`, and add a short comment saying why the separator is gone.

One thing to check: if another case in the same switch already uses `Organization`, the duplicate label won't compile, so I need to look at the rest of that switch. I'll leave the duplicated `Panel` entry alone. A test should confirm that the form builds. It should also check that a carrier-type user gets a locked filter only when the flag is set, that `Company` and `Organization` users get the "6001" binding, and that the toolbar shows Print, Panel, Panel, ExportToExcel, Close and Refresh.